The unsent-orders test for "Hilltop Market" fails whenever the product row for Iced Tea 330ml renders its stock cell differently from "In Stock | : 2.00 Case". The test should confirm only the SKU, price and ordered quantity on that row, so unrelated stock changes stop breaking it.

Right now the test runs `select TUnsentOrdersGrid "Hilltop Market"`, waits for "Iced Tea 330ml" and then asserts one long substring over the whole screen after `Amounts`. That substring covers the name, the SKU P300, the price 11.40 / Case, the stock cell "In Stock | : 2.00 Case" and the quantity "minus.png | 1.00". The stock part depends on inventory state, and probably on other changes in the project too. So the assertion breaks even when the order line itself is correct.

My plan is to pick out the one row from `Amounts(sScreen)` by splitting on newlines. I use `Single` on the line that holds the name, SKU and price. Then I assert that this row contains "Case | minus.png | 1.00". Using `Single` adds a check that the product shows exactly once. It also keeps the quantity tied to that row rather than to anything on the screen. The stock text in between is left unchecked on purpose.